Errors raised while the server handles a request cannot be carried back to the remote caller over a plain binary stream today. Login-related failures (a failed login, a delayed login with its wait in seconds, a login refused in safe mode) and cancellation need to arrive on the other side as the same kind of error. Anything else should arrive as a server error that keeps its message and numeric code. Without this, clients cannot tell a retry-after-delay from a hard failure. I would also like ServerException to be constructible from an ApiErrorCode, or from a message plus an inner exception.

ServerException currently takes part only in the archive-based serialization through IArchiveSerializable. It has constructors for a message with a numeric code and for a bare code. There is no way to write an arbitrary Exception to a BinaryWriter and rebuild it on the other end. The archive interfaces are also moving out of the old constants file into a shared RalviRio.Common.Interfaces namespace, so this file needs that using, plus System.IO for BinaryWriter and BinaryReader.

I'll add a static Serialize(BinaryWriter, Exception) that writes three fields: the exception's short type name, its message, and one long. The long holds the ErrorCode for ServerException or UserErrorException, DelayedBySeconds for LoginDelayedException, and 0 otherwise. The static Deserialize reads those three fields and switches on the type name using nameof. It rebuilds ServerLoginFailedException, LoginDelayedException (casting the number back to int), LoginDisabledBySafeModeException and ServerCancelledException. Every other type, including UserErrorException, falls back to a ServerException that keeps the message and number. I'm choosing type names over a numeric tag because they are stable and readable, and nameof keeps them tied to the class names. ServerCancelledException ignores the message on rebuild. I'm using SerializationHelper's string helpers so the encoding matches the rest of the protocol.

I'll also add a constructor taking ApiErrorCode, which forwards to the long overload, and one taking a message and an inner exception. Tests should round-trip each login exception and check its type, message and delay seconds. They should also check that a ServerException keeps its code, that a UserErrorException comes back as a ServerException with the same numeric code, and that an unrelated exception yields code 0. The callers that write errors to the remote side still need a look.